The chart module's instrument tree no longer compiles against the shared enums. The market type and node action enum members were renamed elsewhere (singular names for commodities, indexes, metals and raws, plus a new spelling for the RTS markets and the show action). The module must be brought in line with those names so it builds again, and each instrument must still land under the right market node and open a chart when clicked.

The view model still refers to the old enum member names. When it builds nodes it tags each instrument with a NodeInfo carrying NodeAction.ShowChart. When a node is activated, a switch checks for that same value and, on a match, creates a ChartControl, initialises it with the theme and the node text, and hooks the statistics-visibility event. getNodeByMarketType maps MarketType.Commodities, Indexes, Metals, Raws, RTSForts and RTSStandard to their tree nodes. The enums have been renamed to Commodity, Index, Metal, Raw, RTSFORTS, RTSStockStandard and Show, so none of these references resolve any more.

My fix is to point every reference at the new name and change nothing else. I won't add shims or aliases on the enums: that would leave two names for the same value, and the rest of the solution is probably moving to the new names anyway. The node fields keep their current names (nodeCommodities, nodeRTSStandard and so on) because they are private and renaming them adds noise. I need to map each old member to its new counterpart exactly, especially RTSStandard to RTSStockStandard. If I get one wrong, that market's instruments silently drop into the default branch and end up under nodeExchangeMarket. CFD, UXStock and UXFutures keep their names.

Other modules probably use these enum members too and still need checking. A useful test feeds one instrument per MarketType through getNodeByMarketType and checks that each lands under its own node. Another test checks that a node tagged Show opens a chart control.